Under Mono the data trim page cannot find DM.DataTrimApp.exe. ExecuteTrim reads TrimAppEXE_Path only as a machine-wide variable, and Mono has none, so the path comes back empty. The trim should also pick up the setting from the process environment so it can run on Mono and in tests.

ExecuteTrim builds the path to DM.DataTrimApp.exe from Environment.GetEnvironmentVariable("TrimAppEXE_Path", EnvironmentVariableTarget.Machine). Mono has no machine-wide variable store, so that call returns null and fileName becomes just "\DM.DataTrimApp.exe". A test that sets TrimAppEXE_Path with Environment.SetEnvironmentVariable only writes the process environment, which the Machine lookup never reads. I keep the Machine lookup first so a Windows deployment behaves as it does today. I fall back to the process-level lookup with ?? only when that returns null. I don't switch to the process target alone, because a Windows service may not inherit a machine variable set after it started.

An empty-string machine value is not null, so it still wins over the fallback. That matches today's behaviour. If neither source is set, the path is still broken, and probably something further on still needs a check. The separator stays a hard-coded backslash, which is fine only if the path is used by Windows-style stubs. A test should set only the process variable, queue the trim through the dispatcher, and confirm the app runs from that directory.